When an admin clicks a role in the role list, the frame beside it (the role's rights page, or the role's users page) has to open for that role. Today the row only sends a GROUPID parameter, which the target pages probably don't use. As a result the right frame may not know which role was picked, and it cannot show the role's name. Clicking a role should open its rights or members, with the role's name shown.

In the ItemDataBound handler, every row gets an onclick that calls OnTRClick and loads a page into parent.frames.rightFrame. If the query string has FromPage=frm_role_menu.aspx, the target is menu.aspx. Otherwise it is RoleUsers.aspx. In both cases the only key passed is GROUPID, taken from dgrdRole.DataKeys for that row. The tests expect a lowercase roleusers.aspx link carrying roleid=<id>&. After following it they expect the role's name (部门经理, or a new role code) to appear. So the target pages probably read roleid and rolename, and I will rename the key and add the name. I could look the name up again in the target pages by id, but the name is already in the row's data item as info_name. Passing it saves a query per click.

The name is Chinese text and could contain & or spaces, so it has to go through HttpUtility.UrlEncode. Otherwise it would break the query string. It also sits inside a single-quoted JavaScript string in an attribute. A quote in a name is still worth a look, as UrlEncode does not encode it. DataItem is only set during data binding, which is when this handler runs. I still need to check that menu.aspx and roleusers.aspx read roleid and rolename. A test should extract the row link, follow it, and assert that the role's name shows.